The connect handler and the slide-scaling code in the VideoConferencing client carry small leftovers. One is a local IPAddress that is assigned and never read, with a comment that has to excuse it. The other is a pair of redundant double casts. They add compiler noise and make intent harder to read. Tidy them up with no change in behaviour.

Right now the connect handler declares `ipAddress`, assigns it the result of `IPAddress.Parse(dlgConnect.mStrIP)`, and never uses it. The comment even admits the value is unused. The call only exists so that a malformed address throws before `CloseSockets()` and any socket work, and the catch reports it. I keep the Parse call as a bare statement, drop the variable, and trim the comment to the part that still holds. I don't remove the call, because that would move the failure to socket creation and change where the error surfaces. The parallel StudentPDA handler gets the same treatment so the two clients stay alike.

In the slide-fitting code, `(double) width / (double) picBoxSlide.Width` already promotes the int divisor once the numerator is a double. Dropping the second cast on each ratio keeps floating-point division, so the ratiow/ratioh comparison and the resulting heights are unchanged. There is nothing new to test. Connecting with a bad address should still hit the catch, and an oversized slide should still scale the same way.